The code that builds the real-world context string, and the settings page that edits custom holidays, carries small bits of redundancy. A local variable is used only once. One ternary yields the same text on both branches. The final result is stored and then returned on the next line. A list is copied to an array only to be joined. This is a behavior-preserving cleanup to make these spots easier to read, with identical output for Chinese and English users.

While assembling the parts list, several spots add noise without doing anything. The weather entry copies RealSenseSettings.CityName into weatherCity only to interpolate it once. The time entry is chosen with isCN, but both branches produce "{dow} {timeStr}". The only localized piece there is dow, which GetDayOfWeekCN already handles. At the end, the joined string goes into result, followed by a blank line, and is then returned. I will inline the city name, drop the pointless ternary, and return the joined expression directly. Each change keeps the same separators, "，"/"；" for Chinese and ", "/"; " for English, and the same prefixes. The check that parts.Count is 0 still returns an empty string first, and a weather cache miss still adds nothing.

In the holiday delete handler, string.Join("\n", list.ToArray()) can take the List<string> directly through the IEnumerable<string> overload. That overload exists on .NET Framework 4.0 and later. I still need to confirm the mod's target framework supports it, or the build fails. The break after RemoveAt stays, since the lines array is stale afterward. No other code depends on these locals. A test should pin down exact output for both languages: with and without weather, the time formatted as HH:mm after the day of week, and CustomHolidays after deleting a middle line, with the remaining lines joined by newlines.